The Quadro 4 Excel exports on TabQuadro4 still reference the old MilaLia.Core namespace for the download content type. That namespace has been renamed to InovarMais.Core across the project, so these references no longer match the shared core library. The exports need to build and download as before.

TabQuadro4 has two handlers that export data to Excel. One exports DTImpressao and the other exports DTImpressaoComFuncionarios. Both call Me.SendFile with the name "SIOE_Q4.xls" and a fully qualified MilaLia.Core.[Shared].DownloadContentType.Xls. The shared core library now lives under InovarMais.Core, and other forms are switching their SendFile calls and Imports to that namespace. Once the old one is gone, these two references will probably break the build.

My fix is to change only the namespace prefix in both calls. I keep the bracketed [Shared] form and the Xls member exactly as they are, and I don't touch the file name or the cursor handling. Other files use DownloadContentType.Excel, but switching to that here would change behaviour, so I leave it alone. I still need to check that InovarMais.Core.Shared.DownloadContentType actually has an Xls member. A quick check is to build the project and run both exports, confirming each downloads SIOE_Q4.xls with the right content.